Several tests in the game test class put a chicken in jail the same way: they move it to a fixed spot on the cow half of the field and then make the first cow touch it. That two-step setup is copied across five tests. Anyone who wants to change how a chicken is jailed in tests has to find and edit each copy, and the copies could drift apart. I want the jailing setup written once and reused, so the tests read more clearly. Test behaviour must not change.

Right now each test that needs a jailed chicken does the same two things inline. It sets the chicken's transform.position to new Vector3(3f, 0f, 0f), which puts it on the cow half, and then calls Touch(game.cows[0], chicken). It shows up in the rescue test, the guard-touch test, the control indicator test, the state-assignment test, and the loop that jails all four chickens in a set order and checks their prison spots. The repetition is the only problem. Every copy uses the same position and the same cow, so nothing depends on varying them.

I'll add a small static helper, Jail, next to the other helpers like Touch and Frames. It takes the GameManager and the Chicken, sets the position, and calls Touch with _game.cows[0]. I pass the game in because the helpers are static and the cow list is on the game object, so the helper can't reach it otherwise. I'm not letting the caller choose the cow or the position, because no call site needs that. I'm also not wrapping the Frames(1) that some tests run afterward into the helper. Some tests assert right after the touch, before any frame, such as the guard-touch check and the prison-spot loop that checks spots[i] at once. Adding a frame would change what those tests observe.

Order matters. The position has to be set before the touch, because the cow half check probably reads the chicken's position when the touch happens. The helper keeps that order. In the loop case the helper gets called four times with different chickens against the same cow, which matches what the inline code does now.

Apart from those call sites, nothing else has to change. I'll put a short doc comment on the helper. This is a pure refactor, so the existing assertions stay as they are and act as the check: the prison state, the rescue states, prison_pos_a after input, and the ordered prison spots should all pass the same as before. No new test is needed.